Several packet readers wrap reader results in casts that do nothing, such as casting a byte to int or a short to short. This clutter suggests conversions that matter when none happen. It also makes it harder to see where a real narrowing or sign change takes place. I want these redundant casts gone and decoded values left exactly as they are today.

In the experience packet, `reason` is filled with `(int)os.unmarshal_byte()`. The skill data and cooldown packets allocate their arrays with `new T[(int)size]` and `new item[(int)count]`, and the cooldown `idx` is assigned through `(short)os.unmarshal_short()`. The league announcement code also casts `unmarshal_byte()` to byte. Every one of these conversions is either an identity or an implicit widening. `byte` to `int` widens without sign extension, so `reason` still only takes values 0 to 255, as the comment says. A `short` used as an array length converts implicitly to `int`, so a negative `size` or `count` still throws at allocation. `unmarshal_short` already returns short. I will drop the casts and leave the types and read order as they are. Making the declarations wider or narrower would change behaviour, and this is meant to be a cleanup only.

The cooldown comment that calls the cast a no-op will no longer describe anything, so it needs another look. Other packet files probably carry the same pattern and should be checked. A test should decode fixed byte buffers before and after the cleanup and compare the fields. It should cover a `reason` byte of 255 and a negative `size` and `count`, which must still throw.